The config classes for the Chapter 4 pieces, such as TardigradePondConfig, still carry spec-revision labels ("V1.3 SYZYGY", "V1.3 spec", "V1.2 TRIAGE") and banner section dividers in their comments. The labels are out of date, mix revisions inside one class, and make the constants look tied to a spec revision they no longer track. I want these comments to describe what each value is, with no version tags or internal codenames. No constant values or behaviour should change.

TardigradePondConfig is a static class of public constants: OuterRadiusMm at 14, WallThicknessMm at 1.0, InnerRadiusMm derived from those two, wave speed and damping values, and AlgaeSaveRadiusMm at 4.2. The comments carry revision history. The class summary says "V1.3 SYZYGY", the outer radius doc says "(V1.3 spec)", and there are banner dividers titled "V1.3 Production Geometry & Fluid Dynamics Constants", "V1.3 Microscope Wave / Ripple Trust Upgrade" and "V1.2 TRIAGE Algae SAVE Radius". The algae constant is documented as the "TRIAGE SAVE algae channel radius". None of this tells a reader anything about the values, and it mixes V1.2 and V1.3 labels in one class.

I'll drop the banners altogether rather than renaming them. The groups are short and the per-constant doc comments already say what most values are. I'll strip the version tags from the remaining summaries and reword the algae doc to a plain "Algae save radius: 4.2 mm." The physical descriptions stay, such as the 28 mm / 26 mm diameters and the A-delta tracker note on DampingTauSec. The values and the InnerRadiusMm derivation stay untouched. The same cleanup applies to the worry-stone config's "V1.1 Wear Constants" line, and other config files probably need the same pass. The change is comment-only, so the check is that the project still compiles and that no constant value differs. A search for leftover "V1." tags is worth doing.